Changes to site sections (web items) don't show up on the site until the cached section list expires on its own. The affected operations are add, edit, pre-delete, delete and reorder, and the stale list is the one served from the "WebItem" cache entry. Editors reorder or rename a section and then see the old list, which is confusing and looks like the save failed. After any of these write operations succeeds, the next read of the section list should reflect the change. The same should hold in every module that edits web items.

In this class, Add, Update, Delete, PreDelete and UpdWebItemOrd each call their stored procedure (sp_AddWebItem, sp_UpdWebItem, sp_DelWebItem, sp_PreDelWebItem, sp_UpdWebItemOrd) through SqlHelper and then return. Nothing touches HttpRuntime.Cache. The section list is probably read elsewhere through a cached accessor keyed "WebItem", and that accessor keeps handing out the same table until the cache evicts it. So the database changes, but readers keep seeing the old rows and the old order.

The simplest reliable fix is to remove the "WebItem" entry right after each write. The next read then misses the cache and reloads from the database. I prefer removing the entry over rebuilding it in place. Rebuilding would mean another query per write and would duplicate the loading logic that the cached reader already owns. Removing the entry also copes with a missing entry, because Cache.Remove on an absent key is harmless. I put the removal after the stored procedure call, so an exception from SQL leaves the cache alone, which is fine because nothing changed. One edge case remains: a concurrent reader that loaded the list before the write could re-cache old data after the removal. That window is small, and I'm not addressing it here.

The same pattern exists in the other modules' web item classes (COProduct, SiteStats, FeedBack, News), and they share the same cache key, so each needs the identical removal. The comments there that describe the stale-cache behaviour have to be rewritten to match. A test should seed the cache, call each write method, and assert that the "WebItem" entry is gone, so that the next list read returns the updated order or contents.